The screen code refers to the login session through a bare name. Elsewhere the session type is now meant to be reached under the Account namespace, so these references no longer resolve, or they could bind to the wrong type. The screen should read the secondary and quaternary flags and the player Level from the session in the Account namespace, and it should look and behave exactly as it does today.

Right now this screen calls LoginSession.GetSecondaryFlag() to decide whether to set up RankingsButton, and LoginSession.GetQuaternaryFlag() to decide whether to build GamesButton. It then uses LoginSession.Level three ways: for the column count 1 + Level * 2, for the Level == 2 special case, and as the loop bound for the per-player name and rank columns. The session type probably now sits in an Account namespace, or another type with the same short name has become visible in Screens. Either way, the bare name is no longer a reliable reference. I'd rather qualify each use as Account.LoginSession than add a using directive at the top. A using could bring in other Account types that clash with names already used here, and the qualified form makes every reference unambiguous. It is a mechanical change, so the arithmetic and conditions stay exactly the same.

I still need to search the rest of this file and the other screens for unqualified LoginSession uses, because one that is missed would either fail to compile or quietly pick up a different type. A test should check that when the quaternary flag is set and Level is 4, GamesButton gets 9 columns. It should also check that the rankings branch follows the secondary flag the same way it did before.